In ARM_Trooper_Spec_Op_Marine, the grenade and claymore spawning code uses single-letter locals: `e` for the Euler angles used to give each projectile a random z spin, and `c` for the instantiated claymore GameObject. These names make the spawning logic harder to read and review. I want descriptive local names in both places, with gameplay behaviour left exactly as it is. This is a readability cleanup only.

At present, after `bullet.Init(target, this)` the grenade path copies `bullet.transform.eulerAngles` into a local called `e`. It sets `e.z` to `UnityEngine.Random.value * 360` and writes the value back. The claymore path does the same through `claymore.transform.eulerAngles`. That path also instantiates the prefab at (-9999, -9999, -9999) with `Quaternion.identity`, stores the result as `c`, and fetches the `ARM_Claymore` component from it. Neither `e` nor `c` tells the reader what it holds, and the same `e` pattern repeats in two places.

I'll rename `e` to `angles` in both blocks. A shared helper for the random z spin would remove the duplication, but that changes structure, and the goal here is only clarity. Renaming keeps the risk near zero. I'll rename `c` to `claymore_object`, matching the snake_case already used in the file, such as `logical_pos` and `claymore_target_pos`. The plainer name `claymore` is already taken by the `ARM_Claymore` component local, so I can't use it. Each `angles` sits in its own nested block, so reusing the name in both places should not clash. I still need to check that no enclosing scope in this method already declares `angles` or `claymore_object`, since C# rejects a local that shadows one in an outer scope.

All references live inside the blocks I'm touching, so no other file changes. A test can't tell the renamed code from the old code. The useful checks are that the project compiles and that grenades and claymores still spawn with a random z rotation.